Loading the notch tables fails to build: the allocations for the per-notch talk, sound and add tables collide with local arrays of the same names read later in the same method. The fields should be sized to cnt + 1 so notch data loads.

In the loader, MaxSpeed, tlk, sound and add are each given cnt + 1 slots, with slot 0 for neutral. Further down the same method, a local string[] named tlk is declared from ReadTbl(line[index + 2]). Probably sound and add also have locals with the same names later on, since the same pattern is used. In C#, a local's scope covers its whole block. So the earlier bare tlk refers to the local string array, not the float[] field. That is a use-before-declaration error, and the float array would not fit the local's type anyway. MaxSpeed is fine because its local is named speed.

I qualify the three allocations with this., which points them at the fields without touching the parsing code below. Renaming the locals would also work, but it means editing every later use, and that adds risk for no gain. A test should load a table with cnt = 5 and check that tlk, sound and add each have 6 entries, filled from columns 0..4.